Parameter and local names such as `num`, `temp2`, `li1`, `li2` and `vector3` say nothing about what they hold, which makes methods like `GetPositonGeneral` harder to read and check. Rename them so each one states its meaning, without changing any behaviour.

`GetPositonGeneral` takes an `int num` and a `PVPPositionType`. `num` is how many positions the caller wants. When `num` exceeds `t.childCount`, the method returns every child position. Otherwise it draws that many distinct random indices. The summary comment uses `num` too, so it needs to follow the rename. I am calling it `count`, because it is a count of positions to return and matches the wording elsewhere. This is purely a rename. The comparison `count > t.childCount` and the loop bound `i < count` keep the same logic.

Callers pass the argument by position, so renaming the parameter doesn't break them. The treasure-spawning caller stores its value in a local also called `num`, and I'm renaming that to `creatureCount` so it reads clearly at the call site. Similar vague names in other managers get the same treatment. No new behaviour needs testing. A build check is enough, plus probably a look for any named-argument calls using `num:`.